Player season stats for matches played, matches available for selection and star player are each read from a single byte in the saved data. They should also be held in memory as byte-sized values, so the in-memory model matches what is serialized and nothing is widened to int along the way. Separately, callers that want a player's raw rating (goalkeeping, defense, possession, attacking, finishing) or the minimum transfer fee for an unlisted player must spell out `false` every time. The plain, unmodified case should be callable without passing that argument.

When a Player is rebuilt from its byte array, the loader reads `_matchesPlayed`, `_matchesAvailableForSelection` and `_starPlayer` as one byte each and advances `index` by 1. It then casts each value to `int` before assigning it. The other season fields use `BitConverter.ToUInt16` or `ToInt16` and advance by 2. Since `data[index]` is already a byte, the `int` cast only widens it. That works while the `PlayerSeasonStats` fields are ints. If those three fields become `byte`, which is probably the matching change elsewhere, assigning an `int` to them no longer compiles. So the loader has to assign the byte directly. Casting to `(byte)` keeps it explicit and parallel to the neighbouring lines. The byte offsets and the order of reads stay exactly the same, so existing save data keeps loading.

I still need to check the save path, which writes these three fields. If it relied on int-to-byte conversion, or on `BitConverter.GetBytes` of an int, switching the field type could change how many bytes it emits. It has to stay at one byte each, or load and save go out of step. Any arithmetic on these fields, such as incrementing matches played, also needs a look. `byte += 1` compiles in C#, but assigning `a + b` into a byte does not, and a count past 255 would wrap. In practice a season never gets near that limit, but the code should not assume otherwise silently.

For the attribute getters, each one-argument overload just forwards to the two-argument version with a modifier of `1f`. Giving `withMods` a default of `false` lets callers write `GetDefense()` for the base value, and existing calls keep working. I am adding a default rather than another parameterless overload, because that overload would be one more method forwarding to a forwarder. I need to confirm nothing else already declares a parameterless `GetGoalkeeping` or similar, which would make calls ambiguous. `GetMinTransferFee` gets the same treatment, with `listed` defaulting to `false`.

A test should take a byte array with known values at those offsets, such as 0, 1 and 255, build a Player, and check that the season stats come back unchanged. Saving and reloading the player should produce identical bytes. A second check: calling each getter with no argument should return the same result as passing `false`.